The master-data loaders in the XwMaster namespace use vague local names, and the reward-by-battle-result loader is the worst of them. The CSV loop variable is called "pair" even though it holds one row's string array. The two nested lookup dictionaries are called "subDic" and "subDic2", so nothing says which level is keyed by battle result and which by rank. The fallback order in the lookup (field, then result, then rank) is hard to follow because of this. The names should say what each variable holds. Behaviour must not change at all.

In this master class, the loader gets a Dictionary<int, string[]> from Utility.ConvertCSVToDictionary and loops over its Values. Each value is one CSV row, but the loop variable is "pair", which suggests a key/value pair. addMasterData then builds a three-level index in categorizedDic: battle field ID, then BattleResult, then BattleRank. The inner two levels are "subDic" and "subDic2". The loop over data.BattleResult.ResultList names each element "item". The lookup method walks the same levels with the same names. It falls back to field 0 when the field is missing, to BattleResult.Lose when the result is missing, and to BattleRank.Undefiend when the rank is missing. Each fallback applies only at its own level.

The problem is purely readability. With "subDic2" the reader has to trace the generic arguments to learn that it maps rank to data. The comments about fallbacks ("field 5's Lose entries") are easier to check when the variables say resultDic and rankDic. I'm renaming pair to row, subDic to resultDic, subDic2 to rankDic, and item to battleResult. The names follow the key of each dictionary level, which matches what the comments describe.

I could also restructure. For example, I could replace the nested dictionaries with a composite-key dictionary, or pull the fallback chain into a helper. The code invites both. But either would change the shape of the data, and could quietly change the fallback semantics. The level-by-level fallback, where field 5 with no result entry does not retry field 0, depends on the nesting. A pure rename keeps the change reviewable and free of risk. I'll leave the duplicate-key behaviour alone too. A repeated field/result/rank combination still throws from rankDic.Add and gets reported as a key overlap with the row's ID. The Japanese comments stay as they are.

Edge cases are about not disturbing anything. The `out` variables must still be the same locals in both the first TryGetValue and its fallback call. Otherwise a failed first lookup could leave an unrelated variable populated. One row registered under several results must still insert under each result in ResultList. The rename has to cover every use inside the foreach, including the resultDic.Add call. The misspelled BattleRank.Undefiend is an existing enum member, so I leave it as is.

The same vague naming shows up in sibling loaders. Several use "values"/"val" or "pair" for the CSV rows, and I'll rename those to rows/row for consistency. The character-rank loader has a field named charaRankMasterData that is really a characterId-to-rank index, and that field reads better as characterRankDic. The reward-item loader's sort comparator reuses "val" as its result, and its cumulative-probability loop uses "max" and "iter", which could be compare, probSum and item. It also compares the group total against a literal 10000. That probably deserves a named per-myriad constant in Cmn, though I should check that one exists with that value. All of these are private or local, so nothing outside the classes needs touching.

Tests should confirm that behaviour does not change. I'd load a small CSV and assert each lookup path: an exact match; a missing field falling back to field 0; a missing result falling back to Lose within the same field; and a missing rank falling back to Undefiend. I'd also assert that a field which exists but lacks a result does not consult field 0. Another test should check that a row with several results is found under each of them. A repeated field/result/rank row should still fail the load with the key-overlap error.